When a chromatogram has two traces, each with its own intensity axis, the "0" tick label at the bottom of an intensity axis can be dropped as too close to the final value. The lowest intensity should be labelled on every trace's axis, so readers can see where each scale starts.

In the axis drawing code, the label spacing in pixels is converted into a data-unit distance, and DrawTextLabelForTickMark uses that distance to suppress a tick label that sits too near the final value. Right now the code picks the direction that holds fewer labels: with `maxLabelsAcross <= maxLabelsDown` it scales by `labelXSpacing / Width`. That choice gives too large a suppression distance, so a legitimate 0 label on an intensity axis gets hidden. Using the direction that holds more labels instead (`>=`) gives the tighter distance, so the 0 label survives while labels that really crowd the end are still suppressed. The comment above the branch has to change to match.

I want a test that adds a second chromatogram trace and renders to SVG at 400×300. It should count the ">0</text>" matches, expecting exactly three: one on the time axis and one on each trace's intensity axis.